In the image page loader, the codec's image info sits in a variable called `decoded`. That name suggests a decoded bitmap, but the value is only the header info that the codec reports before any decode happens. A reader can easily take it for the decoded upright pixels, or think it already reflects the orientation turn. The variable should have a name that says what it actually holds, and behaviour must not change in any way.

The loader builds an `SKCodec` from the raw bytes and reads `codec.Info` into `decoded`. It uses that value for three things: the check that width and height are positive, the page size (width and height swapped when `quarterTurn` holds), and the alpha test that skips the transparency scan when the type is `SKAlphaType.Opaque`. Further on there is a real decoded, rotated buffer, `upright`, which is what `HasTransparency` scans. With `decoded` and `upright` side by side, a reader can wrongly assume `decoded` is a bitmap, or that its dimensions are already turned. They are not, which is exactly why the page size swaps them by hand.

I'm renaming it to `info`, matching the `SKCodec` property it comes from. I'm not restructuring anything, for example reading `codec.Info` inline at each use. A single local keeps all the comparisons the same and makes it clear that the header is read once. Every use has to change together: the damaged check, both operands of the `PageSizeFor` call with their quarter-turn swaps, and the `AlphaType` condition. A missed use would fail to compile, so I can't leave a stale reference behind.

Other files are getting similar renames for clarity, but nothing in this loader depends on them. The existing tests should pass unchanged. The things worth keeping pinned are the cases these uses cover: a quarter-turned image gets swapped page dimensions, a zero-size image throws `PdfError.Damaged`, and an opaque alpha type never reaches the transparency scan.